Several variable names in the app mislead readers. The login page's click handler stores what ApiHelper.Login returns as a "token", yet non-null values are error messages. The names and comments should say what the values really are, with behaviour unchanged.

In loginButton_Clicked I await ApiHelper.Login(username, passwordBox.Text) and keep the result in a variable called token. When it is non-null, I cast Application.Current to MainApp and call app.Login with it. The name and the current comment suggest that a successful login hands back a token. In fact a null result means ApiHelper.Login succeeded and opened the member area itself, and a non-null result is an error string that app.Login shows on a new login page. I rename the variable to error and rewrite the comment to describe that contract. I keep the null check, the cast and its InvalidCastException note as they are.

This is a naming pass, so the same cleanup runs in other files. kvpl becomes formContent, the Retry button's backButton variable becomes retryButton (which makes its apologetic comment unnecessary), and checkToken becomes tokenExpiry around EnsureValidToken. A test should pin that behaviour does not change. A null result leaves app.Login uncalled, and a non-null string reaches app.Login exactly as returned.